The warehouse and account name fields are named inconsistently. They are spelled `nameAnbar` and `nameHesab`, while their siblings use `NameGorouhKala`, `NameKala` and the like. The goal is consistent PascalCase naming, so the report-opening and filter code reads the same everywhere and lookups are less error-prone.

In this constructor-like block, each incoming value is copied into a VM field. `NameGorouhKala`-style names sit beside `nameAnbar` and `nameHesab`. `CodeHesab` is cast to long and stored in `CodeHesabVM`. The report-opening code in the Cala_2 namespace passes `CodeAnbar, nameAnbar, CodeHesab, nameHesab` to `Browse_report_Kal2`. The list_3faresh code does the same with `nameAnbar` in two call sites and in the warehouse Leave handler that assigns `NmAn`. The camel-case pair is not the only inconsistency, since the VM fields `nameAnbarVM` and `nameHesabVM` are camel-case too. Renaming the sources to `NameAnbar` and `NameHesab` aligns them with the other Name* members.

I'm keeping the VM fields `nameAnbarVM` and `nameHesabVM` as they are. Only the source references change, which keeps this rename small. Because C# is case-sensitive, every reference to the old names has to move together, or the build breaks. The renamed declarations are probably in a shared base or properties file, and I still need to check those. No behaviour changes. The check is simply that everything compiles, and that the selected warehouse and account names still reach the opened report.